In GetPresenceInfo, the local that holds the message passed to the debugger when the method finishes is called just `text`. That name hides its purpose: it starts as the entry label and is replaced with an outcome-specific message before StopMemberDebugging runs. The variable should be renamed to say what it holds, so the debugging flow reads clearly, with no change in behavior.

Right now GetPresenceInfo starts member debugging and sets a local `text` to the same looked-up string. In the success path and in the error path it reassigns `text` to a different looked-up prefix plus the presenceInfoState value, but only when Debugger.DebuggingIsActive and iDebugger is non-null. The finally block then passes `text` to iDebugger.StopMemberDebugging. The only job of the variable is to carry the exit message, and the name `text` does not say that. I'll rename it to `exitMessage` in the declaration, both reassignments and the finally call. Every use sits inside this method, so the compiler will catch any I miss.

I'm not touching the strings, the guards, or the return values. Since the behavior stays the same, there is no new behavior for a test to cover. A test should only confirm that the exit message given to StopMemberDebugging is still the same for the success path and the error path. I'm doing the same kind of renames in the other wrapper file (`temp`, `str`) so the cleanup is consistent.